Across the game scripts, component lookups use the old, type-object form of GetComponent and then cast the result. This is noisy and easy to get wrong. The ship script's lookups of the "Music" object's MusicScr and AudioSource should read cleanly, with unchanged behaviour.

In Ship1MyScr's setup, `volum` and `music` come from GameObject.Find("Music"). The code calls GetComponent(typeof(MusicScr)) and GetComponent(typeof(AudioSource)), and each result gets an explicit cast. The casts exist only because the non-generic overload returns a plain Component. The generic GetComponent<T>() returns the right type already, so the cast and the typeof go away and the code still compiles. Behaviour stays the same. If the component is missing, both forms give a null reference. If no "Music" object exists, Find still returns null and the call still throws, as before. I am not adding a null guard, because that would change behaviour and is not the point of this cleanup.

The same rewrite is going through the other scripts, such as the boss wings, ExpVolScr and Ship1MyEndScr, so they all use one idiom. Any remaining typeof-style lookups in this file probably need a look too. No new test is needed. The scene should still load, and music volume should still come from MusicScr.